When several threads ask for the cached user list at the same time, a caller can get back a list that is empty or only partly filled while another thread is still loading it from the database. Every caller should see either no cache or the complete list.

The lazy loader builds the user cache by assigning a new empty List<User> to the _allUsers field first and then adding each row from the Account/User query into that field. Because the field is published before the loop runs, any other thread reaching the return of _allUsers, or probably a null check that guards the load, sees a non-null but incomplete list. It might even enumerate it while it is being modified, which List<T> does not tolerate.

The smallest fix is to fill a local list and assign it to _allUsers only once the loop is done. That way the field is either in its old state or points at a fully built list. I prefer this to adding a lock: two threads may still both query the database and one result wins, but that only costs a little. A test should have concurrent callers and check that each gets the full row count, never a partial list.